In both StreamProcessor constructors, the local variable that holds a CancellationTokenSource is named as if it were a token. That reads as a type mix-up next to the _cancellationToken field it feeds. Rename it so the name matches what it holds, with no change in behaviour.

Both constructors of StreamProcessor do the same setup. They create a new CancellationTokenSource, store it in a local called cancellationToken, and assign its Token to the field _cancellationToken. The local is named like the token while the field really is one, so a reader can easily think the source and the token are the same object. I want the local to be called cancellationTokenSource in both places. This is only a name change. The same source is still created, its Token still goes into _cancellationToken, and nothing else in the constructors moves.

I'm leaving alone the fact that the source is never kept, so nothing can cancel that token later. Fixing that would mean adding a field and a stop path, and that is a real change in behaviour that belongs in a separate task. The local only exists inside each constructor, so the rename touches nothing else. No new test is needed. Existing tests should pass as they do now.